When a column is hidden or removed, the report should shift the remaining columns left by recomputing the header labels' positions. Today that step throws on any report whose GroupHeader1 section does not contain a label of the same name, or it places the header label wrongly. Each header label should move left from its own current position, just as its matching detail control already does.

Inside the loop over dtColList, when both the Header field named FieldName plus "Lbl" and the Detail field named FieldName plus "Ctl" exist, the code sets the new Left of the header label. It reads the starting Left from the same-named field in the GroupHeader1 section, not from the Header field. The existence check only covers the Header and Detail sections, so a report without that field in GroupHeader1 makes the lookup fail. Even when the field does exist, the header label lands relative to a different section's layout. The detail control beside it already subtracts ctlWidth from its own Left, so the header line is the odd one out.

The simplest fix is to make the header label subtract lblWidth from its own Left, in line with the detail control. I could add a Contains check on GroupHeader1 instead, but that keeps the wrong reference position and only hides the failure. A test should run the shift on a report with no GroupHeader1 label and check that no error occurs and each label's Left drops by exactly lblWidth. It should also confirm that reports which do have GroupHeader1 labels get header positions based on the header itself.